Creating a new server database does not create its companion document database (named "doc_" followed by the base name). Only client databases get one. Server synchronisation and the server's XML export read attachments from that document base, so they fail for new servers.

Today `CreateDataBase` in `ClaAppLayer` calls `DetermineNomBase` and then `g_DataLayer.CreateDataBase()`. After that it calls `CreateDataBase_Doc` only when `p_Connexion` is `eConnexion.cnxCliente`. For any other connection type it returns True right after the main base is created. A freshly created server therefore has no doc_ base. Synchronisation and the XML export, which probably open that base to read attachments, then have nothing to read. The fix is to drop the client-only short-circuit and always call `CreateDataBase_Doc(g_DataLayer.NomBaseCree)`. Success should then require both bases to exist. I keep the summary comment accurate so the doc_ base's purpose is recorded.

A failure in `CreateDataBase_Doc` now makes server creation return False. The main base may already exist at that point, as it already can for clients. I still need to check that `CreateDataBase_Doc` works with a server connection's naming and permissions. A test should create a server base and assert that the matching doc_ base exists and that the function returns True. It should also confirm that client creation still behaves as before.